The result-screen button logic, like several other UI and ability classes, is cluttered with casts that convert values to the type they probably already have. They add noise and hide the real types. They should go, with no change in how the buttons behave.

In the infinite-tower branch, the code wraps TryStageData.m_StageIndex + 1 in an (int) cast before passing it to FindStageData. In the Raid branch, it casts ResultGameData.Raid_BossHp to int before testing > 0 to pick the lost layout. Both casts probably do nothing. For the lookup argument, the compiler settles it: if m_StageIndex is wider than the parameter, dropping the cast will not build. The boss HP test is different, because a comparison compiles for any numeric type. If Raid_BossHp turned out to be a float, a value like 0.5 would stop truncating to zero and would flip bLostPanel. So I still need to confirm that the field is integral before I remove that cast.

I am doing this as a pass across the project rather than a file-by-file fix. The same cleanup applies to other FindBuffData, FindProductData and FindRewardData calls, the raid reward panel's point and HP reads, and some float divisions. In those divisions I keep one float operand, so they remain floating-point. A check should pin down that boss HP above zero still shows the power-up and repeat buttons, that zero or less hides them, and that a missing next stage still hides m_BtnNext.